The OBEX PDU header tests contain two weak spots. The four-byte CreatorId case builds its header from the one-byte test value, so it never exercises a real 32-bit value. The data-length check also hard-codes 6. Tests should cover the intended case and keep expected values in one place.

headersWithFourByte is meant to produce a collection holding a four-byte CreatorId header. Today it passes testDataOneByte cast to int. The header still has the four-byte type, but the value fits in a single byte, so the high bytes of the encoding are all zero. A byte-order mistake or a truncation in the four-byte encoding would probably go unnoticed. The fix is to use the dedicated four-byte test value. I should check that testDataFourByte is defined as an int that needs all four bytes, with distinct nonzero bytes, so the expected encoding really pins down the byte order.

VerifyTestSettings asserts that testData.Length equals a literal 6. I want it to compare against a named testData_Length constant instead, so the expected size is defined once next to the data. Other tests that depend on the length can then share that constant. The trailing comment still says 6, which is fine as long as the constant holds that value. This matches the related cleanup in the factory tests, where the literal -1 is being replaced by aBadMru.